The peal statistics window has its boxes for changes per minute, the tower's peal count, and the slowest-to-fastest comparison bars and labels, but nothing fills them, so it tells the user nothing. It also borrows the caller's peal and relies on that peal outliving the window. Opening it for a peal should show that peal's speed, how many peals its tower has, and where the peal sits between the slowest and fastest peals of the whole database and of its tower. Peals with no changes or no time recorded must not distort the range.

Today the form holds a raw pointer, currentPeal, and its own comment says the peal it points to must outlive the form. The controls are declared (changesPerMinute, totalPeals, allPealsComparision, towerComparision and the four slowest/fastest labels), but the form never computes anything to put in them. I want a constructor that takes the DatabaseManager and a peal id, so the window can be opened from anywhere the id is known.

For ownership, I would rather the form keep its own copy than keep trusting the caller. The constructor allocates a new Duco.Peal and fills it with database.FindPeal. A private UnManagedResources then destructs the copy, deletes it with Module1.delete, and nulls the pointer so a second call does nothing. The comment on currentPeal changes to describe this. I still need to check that the form's Dispose calls UnManagedResources, or the copy leaks.

The Load handler takes the peal's data and walks database.Database()->peals.Data.Records, casting each record's Body to PealData. It keeps the full list, and filters a second list down to peals with the same towerId. Speed is changes divided by time, and it is 0 when time is 0 so nothing divides by zero. totalPeals shows the count of the tower list, which still includes peals with no time. One helper fills both comparisons, so the database and tower views cannot drift apart. It drops speeds that are not above zero before taking the min and max. If nothing is left, it falls back to this peal's own speed.

The track bars only hold integers, so they count in hundredths of a change per minute, and the range is set from the rounded min and max. Value is clamped into that range. The clamp matters when this peal has no time: its 0 lies below every real speed, and setting it directly would throw. With a single usable speed the range collapses to one point, which the track bar accepts. Labels and the changes-per-minute box use two decimal places.

A test should build a small database with two towers. Here: 5040 changes in 180, 5000 in 200, and 5040 with no time. There: 5040 in 160. Opening the form on the first peal should show 28.00 and a tower total of 3. All peals should run from 25.00 to 31.50, and the tower from 25.00 to 28.00. The bars should read 2500/3150/2800 and 2500/2800/2800 for minimum, maximum and value. That pins down the filtering, the tower split, the zero-time exclusion and the hundredths scaling together.